When an anonymous or unrecognised user opens an audit that has no researcher assigned, they are currently treated as that audit's researcher. That can give them researcher-only behaviour they should not have. An unidentified user should never count as an audit's researcher, even when the audit has none.

IsUserResearcher looks up the current user's login name among all users to find a userAuditeeId, then returns researcherUserId == userAuditeeId. If the user is anonymous or their login name matches no user, the lookup yields null. If the audit has no researcher, researcherUserId is also null. Nullable int equality in C# treats two nulls as equal, so the method returns true, and the doc comment even describes this as intended. That is the bug. A missing identity should never match.

The smallest fix is to require a non-null userAuditeeId before comparing. I prefer that to special-casing a null researcherUserId, because the guard belongs on the unknown caller. A known user still correctly fails to match an audit with no researcher, since an int never equals null. The comment has to change to state the new rule. Callers that relied on the old match probably need a look. Tests should cover four cases: an unknown user against a null researcher returns false, an unknown user against a set researcher returns false, a matching known user returns true, and a known user against a null researcher returns false.